Clearing a saved object does not always remove what was saved. When a derived instance is passed as its base type, Clear builds its keys from the declared type's name, but Save and Load use the runtime type's name. The stored entries are left behind. Clear should remove exactly the entries that Save wrote for that instance.

When a naming rule is supplied, Clear currently builds each property key as namingRule(typeof(T).Name + "_" + property.Name). The doc comment says Save and Load use the runtime type name instead. So if a caller holds a derived object in a variable typed as the base class, Clear computes base-class keys while the data was stored under derived-class keys. The real entries survive, and later loads probably read stale values. The fix is to build the key from value.GetType().Name so it matches Save and Load. I also update the summary comment to describe the matching behaviour.

I could make Save and Load use typeof(T) instead. That would change where existing data lives and orphan entries that are already stored, so I'd rather bring Clear into line with them. When the naming rule is null, the key is just property.Name, so that path is unaffected.

Clear now calls GetType() on value, so I should check how a null value is handled there. It probably already fails elsewhere in the method. A test should save a derived instance through a base-typed T with a naming rule, call Clear the same way, and assert that every key is gone.